Fault values read from the instrument appear in the wizard's fault-value boxes, but they are lost when the pages are redrawn. Sends and saves to file also go out with stale values. The values read should persist across page navigation and be the ones that get sent and saved.

When the wizard reads from the instrument, it decodes the fault values with getFloat and writes them straight into numIN1fault through numIN8fault. The inVfault array is left untouched. According to the note I am writing, setStato3/4/5/13 and the save-to-file path read inVfault rather than the boxes. So drawing those pages again puts the old array values back into the boxes, and saving writes the old values too. The fix is to copy each box's value back into inVfault(0..7) right after all eight boxes are set from the reply. Reading the boxes back, rather than converting the raw floats, means the array holds whatever each NumericUpDown actually accepted. That matters if a box bounds the value.

A related fix belongs in the file loader. It already fills inVfault, but it should call setStato3/4/5/13 so the boxes pick up the loaded values within each pair's unit limits. That way a send made straight from the loaded page uses the file's values. Tests should cover both paths. For the instrument read, including negative values like -3276.7 and -40, the boxes should still hold the values after btnChangeCfg and a few btnAvanti. For a file load with non-zero IN1/IN4/IN7 fault values, registers 27..42 should come out as the expected words when btnSendStrum is pressed.